The text-showing code calls a virtual hook named ChangeAction after each text fragment is built. A subclass overrides it to give the fragment a brush and pen based on the text rendering mode. The name says nothing about that job. The hook should be renamed to describe what it does, so readers and overriders understand it.

Today both text-showing paths build a PdfTextFragment, set its FontDictionary and Glyphs, and add it to childUserData. Each then calls the protected virtual ChangeAction with the fragment and the graphics state. The base version does nothing. The override in the derived class checks the text rendering mode and assigns a brush, a pen, both, or neither. Its own summary calls the fill-and-stroke modes "a brush and a pen". So SetBrushAndPen is the honest name. Elsewhere in the project, other meaningless names such as CloseStream and AttachAssistant are being replaced at the same time, so this fits that cleanup.

This is a pure rename. Behaviour and the signature, (PdfTextFragment, PdfGraphicsState), stay the same. Both call sites and the base declaration have to change here, and the override must change in the same step, or it will fail to compile as an override. Any other subclasses that override ChangeAction still need a look. Existing rendering tests should pass unchanged. A test could confirm that fill-and-stroke text gets both a brush and a pen.